The admin page for editing the sensitive-word list reads and writes a file at a fixed drive path on one particular server. On any other machine or install location, the page fails. The word list should live with the application so the page works wherever the site is deployed.

Both the page-load branch (inside !IsPostBack) and btnSubmit_Click build the same absolute path under E:\Apps\byb_v6\config. Load reads the file with File.ReadAllText, and submit overwrites it with txtTel.Text through File.WriteAllText. Neither handles a missing directory, so the page breaks on any host without that drive layout. I am resolving the path with Server.MapPath("~/App_Data/sensitive.txt") in both places, so the file sits inside the site and moves with it. A configurable setting is possible, as the new request log does, but the word list is part of the app, and App_Data is kept out of direct web access.

The load still reads before its try block, so a missing file still throws. The existing file therefore has to be copied into App_Data when deploying. Other code that reads the word list probably still uses the old path and needs checking. A test should confirm that saving writes the box contents and that the next load shows them.